The weighted-random picker in Tools names its per-entry variables after monsters (tmpMonster, monsterItem), even though it just splits generic "id_weight" strings. The misleading names make the helper look monster-specific and confuse reuse. Rename things so the loop reads as generic, with the selection behaviour unchanged.

The loop walks `elements`. It copies each entry into `tmpMonster`, splits that on '_' into `monsterItem`, and fills `ids[i]` from index 0 and `weight[i]` from index 1. It also adds index 1 to `total`, and `total` then feeds `Random.Range(1, total + 1)`. Nothing in that logic is about monsters. Each entry is an id and a weight joined by an underscore. The names are probably left over from a first use, and they suggest the method only works for monster tables.

I'll drop the temporary `tmpMonster` and split `elements[i]` straight into an array called `idWeight`, which says what the two parts are. I'm keeping the parsing, the separator, and the `total` accumulation exactly as they are, even though `total` parses the weight a second time. Keeping it avoids any behaviour change. This is purely a rename, so no callers need updating. A test should check that a fixed input still gives the same `ids`, `weight` and `total`.